The device list form has fallen out of step with the shared client and data helpers that the other equipment forms already use. Its data-event subscription does not say which kind of subscriber it is, and its row filling and not-confirmed status still go through older helper calls. The form should subscribe the way the sibling equipment grids do, as a collection view, and fill its rows and status cells through the same helpers. It should keep showing the same columns, icons and not-confirmed flag, so that it builds and behaves like the rest of the equipment forms.

When the form has no session yet, it creates a unit of work and calls VspClient.Default.SubscribeToDataEvents(Session, this) with no subscriber target. It then registers DbEquip in SubscriptionClasses. FillRow writes each cell through Table.SetValue(row, column, value): the object, the type glyph at index 5, name, equipment type, serial number, node list, endpoint description and the last and next checking times. It then calls FillStatus. FillStatus looks up the icon for the maximum common status and writes it, and writes status.GetNotConfirm() into colNotConfirm.

The sibling equipment form now subscribes with SubscriberTarget.Collections. It writes cells with row.SetValue(column, value) and gets the not-confirmed value from SystemMessageHelper.GetNotConfirm(statuses). This form should match. It is a grid of many DbEquip rows, so the collections target fits what it is. For the not-confirmed value I switch to the static helper, the same call the sibling uses. I leave the old extension call to one side rather than keep two paths to the same value. Writing through the row's own SetValue is the form the sibling uses. It also drops the needless detour through Table, since the row already knows its table.

The change is narrow. Every column FillRow touches today must still be written, with the same values, in the same order. The node string still comes from joining the node full names with "; ". The icon index still comes from ImageIndexes.TryGetValue, including the case where no entry exists, and I do not change that lookup. The DbEquip subscription class stays. The other files these helpers live in probably move together with this form. Whether any other form still uses Table.SetValue or the old GetNotConfirm extension still needs a look before either can be dropped.

A test should build a row for a DbEquip and check that each column matches the equipment's fields. It should check that colNotConfirm equals what the helper returns for that status, and that colStatusIcon is set from the status lookup. It should also confirm that the form subscribes as a collection subscriber and still gets DbEquip updates through OnUpdateObject.